Markers lose track of their attached line. When a marker's line id is set, or the marker is moved, the lookup of the curve gets no document, so the line's start and end points are probably never found. After a file is opened, the stored points are not rebuilt from the saved line id either. Markers should find their line in the active document, both when edited and after loading.

Today MarkerUserData calls UI.Tools.GetObject with null as the document, both in the LineId setter and in OnTransform. If that helper cannot resolve an object without a document, lineObject comes back null. The "is not null" guard then skips the curve work, and the start and end points are never captured or refreshed. Read has a second gap: it assigns lineId_ directly, which bypasses the setter, so a loaded marker holds only the guid and none of the curve endpoints. The Untransformable user data has the same null-document call, so I fix it in the same way.

I pass Rhino.RhinoDoc.ActiveDoc at each call site. There is no document reference to thread through here, because UserData callbacks such as OnTransform and Read receive none. In Read I assign through LineId so the endpoint lookup runs. One edge case needs a look: during file read the curve may not be in the document yet, or ActiveDoc may be a different document. In that case the guard leaves the points unset instead of crashing. A test should check that setting LineId, transforming, and reloading a file all give the curve's endpoints.